When run 1's input dfs2 file is refused, the projection and item list are cleared, but the refused file's name stays in its box. A later cancel or failed read can then treat that file's header as read. The refused name should be cleared too.

In the branch that rejects the run 1 dfs2 file, the code sets textBox_Dfs2ProjIn1.Text to "" twice in a row and never touches textBox_Dfs2NameIn1. It is plainly a copy slip: the first assignment was meant to clear the name. The other resets in that branch, the projection box, the cleared comboBox_Items1 and the "Input dfs2 file not read" status, already behave correctly. Code that runs later probably decides whether a header is loaded from the name box, so the stale name misleads it. I will turn the first duplicate into the missing name reset rather than add another reset somewhere else.

The existing refusal test should also check that textBox_Dfs2NameIn1 is empty afterwards. It should then call button_Dfs2FileIn1_Click with a path to a file that does not exist and check that the status reads "Input dfs2 file not read.". That second step confirms nothing is left over from the refused file.